The licence reader cannot represent add-on or evaluation licences installed in the master configuration, because the licence-type enumeration only knows the existing kinds. Those licences should be recognised as their own types. The licence definition and reader classes should also be extensible from other files without editing this one.

Today LicenseType lists NamedUser, PORTALUSER, WEB_ACCESS_USER, License_AddressBook, TRIALWARE, Service and MAND. An add-on or evaluation licence has no matching member, so it probably ends up unmapped or gets forced into the wrong kind. I will add ADDON and EVALUATION at the end of the enum. Appending them leaves the ordinals of the existing members unchanged, which matters if anything stores or compares them as integers. How setting text is turned into a LicenseType still needs a look, to confirm that the new names are accepted in the casing they will arrive in.

Other work in this change set uses partial classes to split behaviour across files, like the rights code in Valraria.Data. So I am marking LicenseDef and LicenseControl partial rather than growing this file further. Any companion part must use the same namespace and must not declare conflicting modifiers or duplicate members. A test should check that the existing enum values keep their numbers, that both new names resolve to the new members, and that GetLicenseList returns entries of these types when they are configured.